Several Android version checks compare the platform SDK level as a raw integer cast against bare numbers such as 26. That hides which named Android release each branch targets and invites mistakes. They should read in terms of the named version codes, with exactly the same branching behaviour.

In this file, two guards cast Build.VERSION.SdkInt to int. One compares it with 26 using strict greater-than, so the AudioFocusRequest builder path runs only above API 26 and API 26 itself takes the legacy overload, as its comment says. The other uses greater-or-equal 26 to create the silent playback NotificationChannel. The bare numbers are the problem: a reader has to know that 26 is Oreo. I will compare SdkInt directly against BuildVersionCodes.O, which needs no cast, instead of keeping the cast and only naming the constant.

The operators must stay as they are. The audio-focus check keeps its strict greater-than so API 26 still goes down the legacy path. The channel check keeps greater-or-equal. Other files have the same pattern with 26 and 21, and 21 maps to Lollipop, so I am converting those in the same pass. A test should confirm that API 26 still gets the legacy focus request and that channels are still created on 26.